When a push tool or drink affects several tiles, entities get pushed too many times. With the push-away-from-target-point effect, every entity on the affected tiles is pushed once per affected tile. It can also be pushed again after it lands on another affected tile. The wanted result is that each entity standing on the affected tiles at the moment of use is pushed exactly once, so multi-tile pushes like Shove and Bomb move things by the intended distance.

In EffectPushAwayFromTargetPoint.DoingEffectViaUser, the pushables come from GetPushables over the affected tiles, and then the code loops over every affected tile. Inside that, it loops over the whole pushable list again, so with N tiles each entity gets N push coroutines. The outer loop does nothing useful, because the direction depends only on the pushable's position relative to GetPosAtEffectStart, never on the tile. A second problem: `affectables` is probably a lazy enumerable, so enumerating it after pushes start moving things can pick up an entity that has just moved onto another affected tile. I'll drop the tile loop and iterate the pushables once. I'll also materialize them into a List up front, so the set is fixed to the entities present before anything moves.

EffectPushAway reads the pushables the same way, so it gets the same up-front snapshot. It also needs an early yield break when GetAffectedTiles returns null, since that would otherwise throw inside GetPushables. A test should use a pattern covering every tile within two of the user except the centre, then run both the Shove push and the Bomb push and assert that Walker1 and PushCrate end on the exact tiles a single push gives.